Several test classes each keep their own copy of the path to the PoliceLifeS ini file, and the fixture hard-codes it once more when it sets up the game folder. If the path changes, every copy has to be edited. There should be one shared definition that all tests use. Also, when a test that waits for a server message fails, the host's output is lost. It should be kept somewhere the developer can read it afterwards, to make these failures easier to diagnose.

Right now GameFixture writes the ini to Path.Combine(game, "Plugins/LSPDFR/PoliceLifeS/PoliceLifeS.ini") with an inline literal. LiveServerTests and OnlineTests each declare a private const IniFile holding the same string. All three copies have to stay identical, or a test rewrites a different file than the one the plug-in reads. I'll put a public const IniFile on GameFixture, because the fixture already owns the shared Ini contents and Server list, and the tests already take it in. The fixture uses it in its own write. The two test classes drop their private copies and use GameFixture.IniFile. A relative path is enough for the tests because the fixture sets the current directory to the game folder.

ExpectServer currently rethrows with only the server lines after the mark. That says what the server did not get, but not what the plug-in was doing. In the catch I'll lock Host.Output and dump it to /tmp/host-output.txt before throwing, so a failing run leaves the host log on disk. I lock Host.Output because it is probably appended to from the host's thread while the test runs. The file is overwritten on each failure, so it holds the latest one. This is a diagnostics aid, not behaviour to assert on. The tests only need to keep passing with the shared path.